The starter pack purchase test buys by calling the purchase script directly, so it never checks that a player can buy the pack from the shop. It should go through the shop: open it, switch to the boosts view, and buy from the first special offer. That way the test catches a broken offer-to-purchase wiring and still checks the declined and approved outcomes.

Right now the test boots the scene, gets the package receive screen and calls link.InAppPurchaseScript.BuyPackage(IAP_Packages.Packages.StarterPack) twice: once before and once after StandInStore.ApprovePurchases(true). It checks that the first attempt leaves the screen hidden, Unicash at "0", no StarterPackbought key and no Neon0 boosts. It checks that the approved attempt shows the screen, saves the flag and gives two Neon0 boosts. Because it calls the script directly, a shop offer that is wired to the wrong package, or not wired at all, would still pass.

I'll get the ShopScreenScript through ShopScreens.Shop(link) before Play. After the first Step I'll open the shop through link.UISCREENS.OpenShopScreen() and call BoostsView(true). Then I'll take the ShopOfferScript on the first child of ShopSpecialOffers and call Buy() in place of each BuyPackage call. This assumes the starter pack is the first special offer, which probably needs checking. The offer's Buy probably needs to forward to the purchase script, which may mean changes in other files. The assertions stay as they are, so the test still covers the declined purchase and the approved one.